The test harness's part runner can change a part's app settings but not its connection strings. A test that needs a different connection string, such as the DB backup test that points the remote server at a closed port, has to copy the built part and edit its config itself. Tests should be able to override a connection string by name the same way they override a setting.

PartRun copies the part's output folder and rewrites the copied config. For each appSettings add it swaps in the value whose key appears in the settings dictionary. For each connectionStrings add it only rewrites the ports 1433 and 1434 on 127.0.0.1 to the suite's local and online ports. The backup test works around this with BuildWithClosedRemote. That helper copies 002's output, finds a free port with a TcpListener, and edits rmt by hand. I want to look up the connection string's name attribute in the same settings dictionary and use that value as the base when it is present. The port replacements still run on top, so a value that keeps 127.0.0.1,1433 still lands on the suite's ports.

Sharing one dictionary is simpler than adding a second parameter. A name that collides with an appSettings key would apply to both, which I accept. The backup test then drops its helper and its System.Net, Sockets and Xml usings. It sets rmt to port 1 with Connect Timeout=5 and runs "002_DBBACKUP" directly. The test should still pin down that the remote failure is logged and the local backup file is written. The PartRun doc comment needs updating too.